The daily reward test stops at the sixth-day skin claim, so nothing checks what happens when a new cycle begins. The next cycle's first day should appear and pay one step more than before (60 coins), and a relaunch should keep that total.

Today the test walks one cycle. It launches, claims the day's value once, has the video pay three times, and claims the skin on the sixth day. Then it checks that a fresh Launch shows no popup and that Coins stays at 210. That covers the first cycle only. Whatever the daily reward does after the skin day, whether it stops, repeats the same values or escalates, is never exercised. A regression in the rollover would go unnoticed.

I want the test to go one day past the skin. After c.NextDay() the popup must be Shown again. Tapping ClaimDailyReward must add exactly 60, giving 270. The final relaunch should then report (270.0, false), so the claim persists and does not reopen the popup the same day. I'm extending the existing test and renaming it, not adding a new one, because reaching day 7 needs the whole first cycle anyway. Whether the production code already produces 60 here still needs a check.